The audio manager fetches a sound's clip on every play request, even when sound is switched off and even when that sound already has its own source with the clip on it. Playing a sound should not fetch its clip when sound is off, and should reuse what it already holds.

Right now `Play` calls `Clip(name)` before anything else and only then checks `_soundOn`. It also reassigns `source.clip` on every call, even when `_sources` already holds a source for that name. `PlayAsync` has the same ordering. So a game with sound off still fetches every clip it asks for, and repeated plays fetch the same clip again. That is probably a resource load each time, but I still need to check what `Clip` does. I will test `_soundOn` first in both methods. In `Play`, I will fetch the clip only when creating a new source, and set it once there.

A missing clip still returns null, and no source is created for it. `PlayAsync` keeps fetching per call, because its pooled sources are shared across names. A test should show that no clip is fetched while sound is off, and that a second `Play` of the same name reuses the source without fetching again.